The UI test for the SUBST form never checks the lookup of an ID that has no stored record. We need coverage confirming that such a lookup reports "not found" and returns an empty lot_id, with none of SUBST_T1's field values left over from an earlier record.

The shared test walks each form through a set and get sequence. There is already a form-specific block that sets an ID with a "B" suffix and waits for the log to show that object with attr_count = 11. After that, the flow goes on to the remote Mark and the trace enable path. The SUBST form has no step that looks up an ID with nothing stored under it. So if a failed lookup left the previous record's fields in place, for example a stale lot_id, nothing would catch it.

I'm adding a block guarded by form == "formSUBST". It types the suffixed ID into cbId, clicks get, then clicks btnGetLotId. It then asserts that the log shows "B not found" followed by obj_info.lot_id(get) with an empty value, using a 10-second wait. The regex has to match an empty value up to the newline, so a stale value makes the test fail. I keep the check inside the existing per-form branching rather than writing a separate test, because the form is already open and the state is already set up at this point. This relies on "B" being unstored for SUBST specifically, which probably holds because only another form's branch stores it.